When I switch to another tab on the plasma smelt screen and then back to the tab holding my selected item, the selection mark no longer shows on that item in the part list. The mark should land on the selected item's slot every time its tab is shown again, so players can see what they picked.

Right now the loop over the part list's entries calls GetComponent<CommonUIItemSlot>() on each entry's own GameObject. It then places the selection mark at that entry's transform. The part list entries are probably line objects whose item slots sit on child objects, not on the line itself. If so, GetComponent finds nothing, the item comparison never runs, and SetSelectionMarkPos is never called. That would explain why the mark is missing when the tab is chosen again.

I'll iterate GetComponentsInChildren<CommonUIItemSlot>() per entry and compare each slot's item by slot and uuid. I'll pass that slot's own transform to SetSelectionMarkPos, so the mark sits on the exact slot and not the whole line. This also covers a line with several slots. The null checks on the entry and the item stay as they are. A test should tap the other tab, then the item's tab, and check that the PlasmaSmeltSelection child under the matching slot is active in the hierarchy.